When a player picks a colour for a pet in the pet panel, the choice only changes the preview. Buying or calling the pet then may not use the colour the player picked. The selected colour should be kept so that buying and calling use it.

Right now `SetColor(NPCColorEnum color)` only deals with the preview. It swaps the model when `CurrentNpc` is null or its name differs from `npc.name`, and it leaves `CurrentNpc` null when no prefab is found. It never stores the colour. Anything that buys or calls the pet afterwards probably reads a colour the panel holds, and that value would be stale or default. I need to check how those paths pick the colour.

I'll assign `this.color = color` at the very start of `SetColor`, before the swap check. That way the colour is recorded even when the preview isn't swapped or no prefab exists. I won't read the colour back from the preview model: the swap depends only on whether a model is shown and on the npc name, and the model can be null. I'll update the summary comment and drop the unused `Survival.Notifications` using. A test should call `SetColor`, including with a missing prefab, then buy or call, and check that the chosen colour is used.